A newly created Tilda node starts with a renderer setting of 1 for its third parameter, probably a zoom or scale, so the timeline editor likely opens in a cramped, unusable view. A fresh node should open with a sensible default so users can work without adjusting it first.

The node's update wires a timeline, TimelineSync, the plugin spread, Renderer and TimeController, then hands TimelineSync, Renderer and TimeController to __With__. Renderer.Update gets the timeline, a default Skia layer, 1f as its third argument, an empty string spread, two true flags and the plugins. I need to confirm what that float means in Renderer's signature. It is probably the horizontal scale of the timeline, such as pixels per time unit, or a zoom factor. At 1 the clips and ruler would be squeezed, so a fresh node is hard to use until someone changes the value.

I will change only this value to 100f and leave every other argument as it is. That value is passed to Renderer on every update, since this code runs each frame and only the connect flag depends on FirstFrame. I should check that nothing else relies on the old 1f and that 100 sits within whatever range Renderer expects. A test should build the node the default way and check that the renderer starts at 100 rather than 1, possibly through the editor once it has run a frame.